The push-to-talk cleanup test classes, for the engines and for the cleanup row, each carry an identical copy of the same fixture: a temporary data folder with a fake llama build, one GGUF model and the NPU dictation model installed, plus teardown. Any change to what "installed" means has to be made twice and can drift. I want these tests to share one definition of that installed-models setup, with each test's behaviour left unchanged.

Today PushToTalkCleanupEnginesTests and PushToTalkCleanupRowTests both declare the Gguf name and the Npu variant, which is the first WindowsMlCatalog variant with device Npu and Dictation set. Both also hold a temp root, a LocalModelStore, a WindowsMlModelStore and a log list. Their constructors are the same: they write an empty LocalModelStore.ServerProgram under runtime/llama-b5000-bin-win-vulkan-x64, an empty models/<Gguf>.gguf, and a "{}" config file in the NPU variant's onnx directory. Dispose deletes the root in both. The copies are identical, so pulling the setup into a shared base is a clean step.

I'll add an abstract base class that implements IDisposable. It holds these members as protected, so the sealed test classes can still use models, onnx, log, Gguf and Npu without any other edits. The Engines helper in the engines tests keeps passing models, onnx and log.Add. Each derived class keeps only what is its own: Heard in one, the stored field in the other. I'm choosing inheritance over a shared helper object because the test bodies use these fields directly, so this keeps the edit small. One detail to check: the row tests' Row tuple has an element named Npu, which is only a tuple element name and does not clash with the inherited static. The base constructor runs once per test instance, so each test still gets a fresh folder that Dispose removes. Nothing new needs testing. The existing tests should pass unchanged.